When impedance display is turned back on in the chart control, the pink noise impedance curve and the smoothed pink noise impedance curve come back with their visibility swapped. Each chart series should again follow its own enable setting, so users see the curves they selected.

In the block that runs when the property is set to true, the code restores visibility for each series in mainChartControl from stored flags. Series[1] follows impedanceCurveEnable and Series[3] follows toneGeneratorTestImpedanceImpedanceEnable. Series[0] is tied to pinkNoiseTestSmoothImpedanceEnable and Series[2] to pinkNoiseTestImpedanceEnable. That pairing is the bug. Series[0] is probably the raw pink noise impedance and Series[2] the smoothed one, so toggling impedance display brings back whichever curve the user had hidden. I still need to confirm this against where the series are created and where the individual toggles set Visible.

The fix is to swap which flag each of these two series reads. I am not reordering the series themselves, because other code probably refers to them by index. The Series[1] and Series[3] assignments and the band loop that follows stay the same. A test should set the raw and smooth enable flags to different values, turn impedance display off and then on, and check that Series[0] and Series[2] each match their own flag.